Several local variables in this UI panel have names that say nothing or mislead, which makes the order-generation and mask-refresh code harder to follow than it needs to be. The list of mask items being torn down is called `ss`, the random pick index is `rds`, and the freshly spawned `CommonItem` is called `img` even though it is not an image. These names should be replaced with descriptive ones. Behaviour must stay exactly the same.

In the refresh path I collect every entry of `_commonItems` whose `_resData.Restype` equals `ResourcesType.Mask`, destroy each one's GameObject and remove it from `_commonItems`. That list is named `ss`, which tells the reader nothing. I will call it `oldMaskItems`, because these are the mask items from before the refresh that are about to be thrown away. In the random picker, `rds` holds the value from `UnityEngine.Random.Range(0, materialDatas.Count)`, and it is only ever used to index `materialDatas`, so `index` is the honest name. In the spawn method, `img` is the `CommonItem` taken from the new GameObject. It gets `InitEvent`, goes into `_commonItems`, and for masks also into `_maskItems`. Calling it `item` fits its type and matches the two collections it joins.

This is a rename only. Each name stays local to its method, so nothing outside the file has to change. I need to check that `index` does not clash with another local or parameter in the picker. The spawn method already has a parameter named `index`, which is one reason I am not reusing that name there. Related files are getting the same treatment, with `state`, `matLumnum` and `OnPointerEnter` renamed, so this fits a wider cleanup. There is no logic to pin down with a new test. The existing mask refresh and order flow should behave exactly as before.